Choosing the default settings in the pause menu does not change the display. It should put the game back into fullscreen at the chosen largest resolution. Switching the display mode also ignores the resolution the player picked and keeps whatever the screen currently reports.

In the default-option branch, DoChangeDisplay(true) is called as a plain method. It is an IEnumerator, so nothing runs and the display mode never changes, which the existing comment admits. The fix is to start it with StartCoroutine, the same way any coroutine in a MonoBehaviour has to be driven.

Once it runs, a second problem shows. DoChangeDisplay reads Screen.currentResolution, which is probably the monitor's desktop mode rather than the entry the player chose. ResolutionManager.ChangeResolution was just called with the largest index, so I'll read ResolutionManager.Resolutions[ResolutionManager.indexResolution] instead. That way the fullscreen switch keeps the resolution that was just selected. This assumes ChangeResolution updates indexResolution before the coroutine reads it, and that still needs a check. A test should choose defaults while windowed at a smaller size, then confirm the screen ends fullscreen at the largest listed resolution. The camera readout that prints the screen size and fullScreen can show this.